The resource counter animation in the city main UI stores its interpolation fraction in a field named `time`. That name is easy to confuse with Unity's `Time` and hides what the value actually is. I want it renamed so readers can tell it is an animation progress fraction. This is part of a wider naming cleanup that also fixes misspellings elsewhere, and behaviour must stay exactly the same.

Right now `QHUI_CityMain_NormalResource` keeps a float `time` that runs from 0 to 1. `SetData` sets it to 1 when the update is immediate and to 0 otherwise. `Update` advances it by `Time.deltaTime * 2f`, capped at 1 with `Math.Min`. `Shown` blends `from` toward `to` using it. The value is never an elapsed time but a normalized fraction, and it sits right next to `Time.deltaTime`, which makes the arithmetic harder to read. I'll rename it to `progress`, the same name the shared static gets in `MainMonobehaviour` as part of this cleanup.

The field is private, so only this class uses it, and no serialized data should depend on it. A plain rename inside the class is enough, with no behaviour change. I'm not adjusting the speed, the clamping, or the `long` truncation in `Shown`. A test should check that an immediate `SetData` shows `count` straight away, and that a non-immediate call reaches `to` after about half a second of frames.